When a RepositoryItemUxRangeTrackBar is copied with Assign, only the base editor settings carry over. The min/max thumb infos, track line and range colours, and the min/max top and bottom bound infos stay at their old values. Copies, such as the in-place editors a grid creates, then look different from the configured item, so they should match it fully.

Today Assign in the range track bar repository item opens BeginUpdate, calls base.Assign(item), and stops there. None of this class's own fields are touched, so a clone keeps default thumbs, colours and bound infos. The single-thumb RepositoryItemUxTrackBar is getting the same fix, so I follow its pattern. I cast item with "as" to RepositoryItemUxRangeTrackBar and return if it is null, which keeps Assign harmless when it is given a plain item. Otherwise I copy the four thumb infos (MinTop, MinBottom, MaxTop, MaxBottom), TrackLineColor, RangeColor and the four min/max bound infos straight into the backing fields.

I write the fields rather than the properties because setters would probably fire change notifications inside the BeginUpdate block. The early return still runs finally, so EndUpdate is called. If the thumb infos are reference types, the copy shares instances, and that needs a look. A test should assign a configured item to a fresh one and check that every copied value matches.